The edit-designer handlers return bare 0 and 1 from their event and accelerator methods. Comments explain what each value means, and one comment wrongly calls 1 "failure". The results should read as the COM codes they actually are, so the consumed-versus-pass-through intent is plain and consistent everywhere.

This handler's TranslateAccelerator-style method applies a zoom action to editorControl.Zoom. It multiplies by 1.1, divides by 1.1, or resets to 1.0, and returns 0. Any other key falls through to return 1. Those numbers are the COM results S_OK, meaning "I handled it, don't run the default", and S_FALSE, meaning "let the browser handle it". Nothing in the code says so, and sibling handlers use comments that disagree. One of them says 1 indicates failure, which is wrong because S_FALSE is a success code. I'll return the named HRESULT.S_OK and HRESULT.S_FALSE values. The behaviour stays identical, assuming those constants really are 0 and 1, which I should confirm where they are declared.

The same swap has to happen in every IHTMLEditDesigner implementation: the undo/redo, clipboard, Ctrl+Up/Down, context-menu, text box, combo box and marker handlers. The Scripture handlers either qualify the name with quavitra or need the namespace in scope. Tests should pin that each zoom action still returns 0 and that an unmatched key still returns 1.